Cloning vehicle data currently loses information. The copy of a VehicleData comes back with airDensity and sulphurContent at 0. The engine's copy drops its idle values, emission values, sulphur limits, the two NOx temperature lists and KatTempForChoosingEngineMode. Cloning a topography with any null array throws. Code that clones a vehicle to try variations gets silently different results, or crashes on incomplete topography data. Clone should carry these values across unchanged, give the copy its own NOx lists, and keep null topography arrays null instead of failing.

Right now VehicleData.Clone builds a new object with an initializer. It lists most fields and hands sub-structs to their own Clone methods. airDensity and sulphurContent are simply missing from that initializer, and the doc comment admits the copy ends up with them at 0. The engine struct's Clone is similar. It copies recomendedEngineSpeed, the outer arrays of rpmBrake and rpmTorque, strokeVolume and TypeOfFuel. A comment lists what it leaves out: the idle values, emissions, sulphur values, the two NOx temperature lists, availability and KatTempForChoosingEngineMode. Topography_str.Clone calls Clone on startStopHight, topography and TractionClass directly, so any null array throws.

The cause is just omission. Anyone who clones a vehicle and then runs a calculation gets a different physical setup than the source, with zero air density and zero sulphur. This is probably worse than a crash, because nothing signals it.

For the missing scalar-looking fields I assign them directly: airDensity, sulphurContent, idleFuelConsumption, idleEngineSpeed, MaxSulphurEmission, MaxSulphurDamage, KatTempForChoosingEngineMode and the four gram emission values. The NOx lists musslaTempLowNox and musslaTempHighNox are ArrayLists. Assigning them would make the copy share the same list, so adding to one would change the other. I clone them instead, guarded by a null check so a missing list stays null in the copy. ArrayList.Clone is shallow, which probably suffices if the elements are boxed numbers, but that is worth confirming where the lists are filled. availability stays out, and I update the comment to say so, since I don't yet know its semantics well enough to copy it.

For Topography_str I could substitute empty arrays when the source is null. That would change meaning for any code that tests for null to mean "no data". So null stays null, and only non-null arrays get cloned. direction still isn't copied, and the comment keeps saying that. The VehicleData summary also needs rewording. It should no longer claim sulphurContent and airDensity are dropped, and it should no longer list topography among the throwing cases. It still names engine and driveAxleMaxLoads, whose Clone calls are unguarded.

Tests should pin several things. A VehicleData with nonzero airDensity and sulphurContent keeps both values in its clone. Every newly copied engine field survives the copy. The cloned NOx lists are different instances with equal contents, so adding to the copy leaves the original's count unchanged. Null NOx lists stay null without throwing. A Topography_str with any combination of null arrays clones without an exception, nulls are preserved, and non-null arrays are distinct copies.